Signing in with the social account should unlock a login reward, a piece of equipment, as a thank-you for connecting. Today nothing is granted on sign-in. The equipment achievements (such as "Armourer") should then count again and be claimable, so that connecting is visibly rewarded.

Today the login handler stores the player's id and name with Prefs, loads Friends, starts the WebBackendHandler session and then reports achievements through onAchievementsRecieved. It grants nothing. The equipment achievements recount from a static Equipment.onUnlocked event that fires on every Unlock. I want the reward granted in the login flow itself, by unlocking DataStorage.Equipment.Get(DataStorage.Configuration.LoginRewardEquipmentId) right after the backend login. The id comes from configuration, so it is not hard-coded here.

A static event on Equipment fires for any unlock, and it leaves subscribers on a class-wide delegate. Instead I will drop onUnlocked. AchievementManager will subscribe to FacebookLoginHandler's onLoginProcessCompleted and recount there. It unsubscribes in OnDestroy only when the handler instance still exists. One catch is that achievements no longer recount on other unlock paths, such as purchases, so I should check whether anything else relied on onUnlocked. The test should sign in and then assert three things: equipment 3 is unlocked, the "Armourer" notification appears, and both claims pay out only once.